The battle code carries casts and throwaway locals that add nothing: casts to a type the value already has, temporaries used once, and a local computed only to be returned. They make the fight logic harder to read. The wanted outcome is tidier code with identical behaviour, since battle results must stay deterministic and reproducible for the same seed.

The setup casts info.ptype to int before storing it in PlayType. Rand stores its floored result in res only to return it. The operate-value catch-up step divides role.Data.Speed.Value by (float)(firstSpeed). Elsewhere, FixedPoint's constructor wraps value * CARDINAL_NUMBER in a double cast inside Math.Round, OverlayTimes is cast to int inside Math.Max and Math.Min, and the shield and no-cure checks copy HasBuffTypes into a local first. Each of these is probably redundant, because the source already has the target type or the temporary is used once. I prefer dropping them to adding helpers or comments, since the aim is only readability.

The risky spot is the speed ratio. If Speed.Value resolves to an integer type, removing the float cast turns the ratio into integer division and changes every catch-up, so I confirm its type before touching it. Likewise ptype and OverlayTimes must already be int for the calls to compile and bind the same way. A test should replay a fight from a fixed seed and check that the Rand sequence, the operate values after a catch-up, and the buff overlap counts match what they were before the cleanup.